The spoon's stirring in the privadex minigame is unreliable. When the spoon touches more than one collider at once, leaving any one of them stops stirring, even though the spoon still overlaps a bowl. A bowl that has just finished can also be counted a second time. Stirring should continue as long as anything overlaps the spoon, and each finished bowl should count exactly once.

Right now `checkTrigger` is a bool. `OnTriggerEnter2D` sets it to true and `OnTriggerExit2D` sets it to false. If the spoon overlaps two colliders and one of them exits, the flag drops to false while the other is still inside, so `OnTriggerStay2D` stops doing anything for that bowl. I'll make it an int that goes up on every enter and down on every exit, and have the stay handler check `checkTrigger > 0`. That is the smallest change that makes the flag track the real number of overlaps. I could keep a set of colliders instead, but nothing here needs to know which collider is which, so a counter is enough.

For the double count, when the alpha of "AfterMaterial" goes past 0.95 the code calls `Destroy` on the bowl's `BoxCollider2D`. Destroy is deferred, so the collider can still produce a stay callback in a later physics step of the same frame and count a second time. I'll set `collision.enabled = false` before the Destroy so it stops reporting right away. One edge case needs a look: whether disabling or destroying a collider fires `OnTriggerExit2D`. If it doesn't, the counter never comes back down, which is harmless for this object but worth confirming. A test should overlap two colliders, exit one, and check that stirring goes on. It should also check that a bowl past the threshold adds to `materialCount` only once.